The drive chart's parameter browser does nothing useful yet. Picking a parameter only pops up a message box showing the choice. Nothing is added to the chart, and captured data never reaches the plotted channels. Starting a capture also does not use the drive the user has selected.

Choosing a parameter should add it as a new channel on the chart for the selected drive. Each capture should then plot that channel's samples in its colour. The chart supports four channels, so selection should be unavailable once four are in place. Without this, the drive chart cannot be used to watch any parameter.

Today `SelectParameter` opens the parameter browser and, if something was chosen, just shows `SelectedParameter.ToString()` in a message box. `CanSelectParameter` always returns true. `DriveScope_DataCaptured` walks `driveChart.ChartDataCollection` and only assigns colours from a list it builds on every call; no sample is ever passed to a channel view model. `StartScope` calls `driveChart.StartCapture()` without telling the chart which drive to capture from. The chart therefore has no channels, no tags to sample and no data flowing into `ChannelDataVMCollection`.

The fix has to tie three things together by position. These are the tag list the chart samples (`driveChart.ParameterTags`), the entries of `ChartDataCollection` that come back, and `ChannelDataVMCollection`. In `SelectParameter` I will cast the selection to `KeyValuePair<long, string>`, where the key is the tag and the value is the name. From it I build a `ScopeChannel` whose `Index` is the current channel count and whose `ParentDriveName` is the selected drive's name. Its colour comes from the same list. I then wrap it in a `ChannelDataVM`. The tag and the view model are appended together, so the i-th tag and the i-th view model stay paired. `DataCaptured` can then loop over `ChartDataCollection` and feed each `IChartDataObject` of entry i into `ChannelDataVMCollection[i].AddSeriesData(..., false, false)`. I still need to check exactly what those two flags do. I will keep setting the colour there as well; it is harmless. `StartScope` will set `driveChart.Drive` to `SelectedDrive` just before starting.

The channel view model needs its data series and resampling set up the way scope channels have them. `DriveScopeVM.InstantiateChannelDataSeries` already does this, but it also adds the view model to that scope's own collection and its Y axes, which is wrong for the drive chart. Rather than copy the series setup, I will split it into a static `SetChannelDataSeries` in `DriveScopeVM` and call it from both places. That way series naming with drive, name and units stays consistent. The colour list moves to a static readonly field, since both the event handler and `SelectParameter` index into it.

For edge cases, indexing `colorList` with the channel count would throw on a fifth channel. `CanSelectParameter` will therefore return `ChannelDataVMCollection.Count < colorList.Count`, which caps the chart at four channels and disables the command after that. `SelectParameter` already depends on `SelectedDrive` being set, both for the browser's IP address and now for `DriveName`. `DataCaptured` still assumes `ChannelDataVMCollection` is at least as long as `ChartDataCollection`, and keeping tags and view models appended together is what guarantees that. The meaning of the first argument `0` to the `ChannelDataVM` constructor still needs a look before I rely on it.

A test should select parameters and check three things. Tags and view models must grow in step, with matching order, indices and colours. After four channels the command must report it cannot execute. A simulated capture must land each chart entry's points on the view model at the same position. Another test should confirm that `StartScope` hands the selected drive to the chart before capture begins.